The asset bundle manager has a misspelled parameter name, checkPersitentDataPath, on loadBundle, and a needless int cast when it logs a missing bundle. Tidy both so the code reads cleanly and matches the bundle class, without changing how bundles load or errors are logged.

Right now loadBundle takes checkPersitentDataPath and passes it straight to SynapseBundle.TryLoadBundleFromFile. That method's parameter is being corrected to checkPersistentDataPath in the same cleanup, so I fix the spelling here too and keep the two names matched. The value still flows through unchanged, so loading behaves the same. One risk is callers that pass the flag as a named argument, which would stop compiling after the rename. I need to search the project for the old spelling and update any named uses.

The lookup method casts SLog.Assets.BUNDLE_NOT_FOUND to int before calling _Log<SLog.Assets>.Error. The logger is generic over the enum, so it probably accepts the enum value directly, which makes the cast noise. I still need to confirm that overload exists and logs the same code. Behaviour should not change, so a clean build plus a check that a missing bundle still logs the same error and returns null is enough.